In the Alipay notification handler, the online top-up branch (body of the form "user id,1") parses the user id and the paid amount separately for the pay-record insert and again for the balance update. This duplication makes the branch hard to read and risks the two statements drifting apart. Both should use one set of parsed values, with behaviour unchanged.

Right now the recharge branch builds its SqlParameter arrays inline. It calls int.Parse(body[0]) and double.Parse(def["total_fee"]) once for the conditional insert into pay, which only inserts when no row with the same ono (trade_no) exists. When that insert reports 1 affected row, it calls the same two parses again for the update that adds @moneys to money1 in u. The results are identical each time, but the repetition clutters an already long line. If someone later changes how the amount is read in one place, the logged payment and the credited balance could disagree.

I'll parse both values into locals, uid and moneys, right before the insert and pass those to both statements. I'm not changing the SQL text, the "insert only if not exists" guard, or the "== 1" check. A malformed id or amount still throws before either statement runs, as it did before. A test should confirm that one recharge notification adds exactly one pay row and raises money1 by total_fee, and that repeating the same trade_no adds nothing further.